The device service API has two misspelled public members: `GetDescribeVaule` and `PasueSort`. Callers, including the sorting view and the tests, have to type these misspellings, and they make the API harder to search and to read. Callers should use the correctly spelled `GetDescribeValue` and `PauseSort`, with behaviour unchanged.

`IDeviceService` declares both overloads of `GetDescribeVaule`, one with a `ref bool isShow` and one without, plus `PasueSort`. The service implements them, and the view and the tests call them. The interface's summary comments also name the misspelled identifiers, in the class summary and in the note on `ResumeSort`. This is only a rename. The bodies stay as they are: the lookup and fallback inside the describe-value method, and the pause logic that sets `SortStatusParam.IsPauseSort` and works with the order repo. I am renaming outright rather than keeping obsolete forwarding aliases, because every caller I know of is inside this solution. I should still search the project, and any reflection or string-based references, for leftover uses.

Several places have to change together: the interface, the service, the view's pause button and status label, the doc comments, and these tests. In the tests, the sorted-count and progress waits on "SD01" and the pause-and-resume test switch to the new names. Their assertions stay the same, so they will confirm the behaviour is unchanged, and a successful build confirms nothing else still uses the old names. The local variable `vaule` is not part of the public API, so I'll leave it.